Custom-size banner ads on Android are given fractional sizes: with density 1, a 320-wide ad arrives at the native side as 320.5 instead of a whole number. The native layer should receive whole-pixel widths and heights, rounded from the point size times screen density.

The custom-size call multiplies width and height by androidDensity and adds 0.5f, which is the usual round-half-up step. The result is then only cast to float and never truncated, so the half stays in. When density is 1, for example in the editor or off Android without Init, a 320-point ad goes out as 320.5. On a real device it is also a non-integer value, offset by half a pixel. The x and y positions are scaled without rounding, and I leave them that way.

The fix is to cast to int before casting back to float, which completes the rounding while keeping the float type the native method expects. I am not using Math.Round because it defaults to banker's rounding, and the +0.5 pattern already shows that half-up is intended. The truncation only acts as rounding for non-negative sizes, which is the normal case. I will also rewrite the stale comment. A test should confirm that with density 1 the sizes reach the native side as 320, and with a fractional density they come out as whole numbers.